Several source files in the device application module code carry stale using directives for namespaces they no longer need. This clutters the files, raises compiler and analyzer noise, and hides real dependencies. The unused imports should go, while every file keeps compiling and behaves as before.

This file imports both BrinoLin.Extension.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and its counterpart under Extension.Interfaces. It also pulls in BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces. The builder types it uses probably all resolve through that last namespace, so the two Extension builder imports look redundant. I'll drop them and keep the Frameworks one, along with the DataObjects Framework and DefaultTrees imports. The alias for DataSynchronizationClientData stays as it is. Removing a using only changes name resolution, but that can change runtime behaviour when a different extension method or overload binds. The risk is that an extension method or an ambiguous type name was actually coming from a dropped namespace, so I still need to check that nothing in the body relies on them.

The same cleanup runs across sibling files. A few of them also switch the ParameterBlockDataTransfer import from the Extension.Interfaces namespace to the Extension.Frameworks one, so those files must still resolve their types afterwards. There's no behaviour to unit test here. A clean build of the whole solution, with no new errors or ambiguity warnings, plus the existing test suite passing, is the real check.